Every trade request this class makes to the T2 service writes a line of the request's parameter names and values to the debug or info log. Login, operator bill lookup, trade time list, goods info, member registration and the generic sync and async request paths all do this. The result is bulky logs full of per-request user data, such as user ids, registration form fields and the login call's parameters. These parameter dumps should no longer reach the logs from this class. What is sent to T2, and how replies, errors and callbacks are handled, must stay exactly as it is now.

Before each request, the code builds a description with TradeHelper.GetTradeInfoStr from the function id, a label and the key and value lists. It then passes that string to UcfContext.LogDebug or UcfContext.LogInfo. This happens in GetTradeTimeList, Login, GetOperatorBillInfo, GetGoodsInfo and the member registration call labelled "会员注册". It also happens in the two generic request paths, which choose between logValues and values depending on whether the caller supplied a separate logging list. Right after logging, each site makes its real call through UcfContext.T2.GetDataTable or AsyncGetDataTable.

The problem is only that the string reaches the log. Login already keeps a separate _logValues list, which holds things like the phone verification token, next to the _lstValues list it actually sends. That shows someone has worried about what gets written out before. Even so, dumping every parameter of every call at debug or info level is more than we want. The level also varies: the async path and registration use LogInfo, so those entries show up even without debug logging.

My plan is to stop handing the result to the logger at every one of these sites. I will keep the GetTradeInfoStr call itself for now and drop only the wrapping LogDebug or LogInfo. I still need to check whether GetTradeInfoStr has side effects, for instance whether it logs on its own or touches shared state. If it turns out to be a pure string builder, the remaining calls are dead work and can go later. Keeping them now means the change only affects what the log receives and cannot disturb anything GetTradeInfoStr might do. I am not trying to mask individual fields or lower the levels either. Masking would mean deciding field by field what counts as sensitive across many function ids, and lowering the level would keep the data in any environment that runs with debug on.

The logValues-or-values branches in the generic paths stay as they are. Both arms will just build a string now, and that is harmless. Whatever GetTradeInfoStr does with null or mismatched lists is unchanged, because it is still called with the same arguments. The actual requests must not change. Login still sends _lstValues rather than _logValues. The generic sync path still passes the caller's timeout through to GetDataTable. In the async path without a callback, the existing comment says the call "is still logged"; that comment will no longer be accurate and should be updated in the same pass.

Nothing else in this file needs to change for this. Other places in the project probably also log through GetTradeInfoStr, and they still need a look to decide whether they get the same treatment. Other log lines in these methods, such as error logging in the catch blocks, are not part of this.

A test should swap in a capturing logger for UcfContext. It should call Login, GetOperatorBillInfo, GetGoodsInfo and the generic request paths against a stubbed T2. It should then assert that no debug or info entry containing the trade info string is emitted. The same test should check that the stub receives the same keys and values as before, and for Login that it gets _lstValues and not _logValues. Replies, empty-result messages and callbacks should behave as they do today.